Hex display of setting values is wrong in two ways. Negative values print far too many digits: a 32-bit -1 shows as sixteen F's instead of 0xFFFFFFFF. 16-bit values are not held to four digits. Separately, the feedback value (SettingVal_B) shows the primary value once it exceeds UInt32.MaxValue. Hex output should match the register width, and each field should show its own value.

Both hex string builders pass SettingVal or SettingVal_B straight into String.Format with {0:X8} or {0:X4}. The getters return Int64, so the format specifier only sets a minimum width. A negative value comes out as the full 64-bit two's complement, and a 16-bit value wider than four digits is not cut back. I could strip leading characters from the string afterwards, but narrowing the value before formatting is simpler. I cast to Int32 in the Is32Bit branch and to Int16 otherwise. That gives the register's own two's-complement view, so -1 becomes 0xFFFFFFFF or 0xFFFF.

The SettingVal_B getter has its own bug. When _settingVar_B exceeds UInt32.MaxValue, it returns _settingVar, the primary field, which the existing comment admits. It should return _settingVar_B. I still need to check why that guard compares against UInt32.MaxValue while its comment mentions int32.MaxValue. The other hex formatters in the project probably need the same narrowing so that all views agree.

Tests should pin -1 to 0xFFFFFFFF in 32-bit mode and to 0xFFFF in 16-bit mode. They should check that a 16-bit value above 0xFFFF keeps four digits, and that SettingVal_B above UInt32.MaxValue returns its own value.